When loading fails while the app starts or when a listing category is picked from the menu, the user gets no error page. The app should show the error page in both cases. After a start-up failure it should stay there and not go on to the home page. The page's message should still say what is missing when the failure names it, and otherwise say that the data could not be loaded. Also, opening the QR scanner from the menu should close the menu. The "Um mich herum" page should carry its menu title.

Right now the start-up path awaits MainViewModel.InitializeAsync with nothing around it. When the menu cannot load, the exception escapes and there is no menu and no page that explains why. The same happens when a Listing item is picked: MenuViewModel awaits ApiClient.GetCategory unguarded. Only ShowAsync catches load failures, and it turns them into a string before handing it to ErrorViewModel: a LoadException's message, or a fixed German fallback. I want all three paths to reach the error page the same way. The cleanest way is to pass the exception itself and let ErrorViewModel pick the wording. That way the LoadException-versus-other decision lives in one place and does not get copied into the startup and menu code. A non-exception argument keeps the unknown-error text.

At start-up I catch around InitializeAsync, show the error page with SetDetail, and return. The return matters: without a menu, going on to LatestListViewModel and the launch link makes no sense. ShowAsync's own catch keeps its exclusion for ErrorViewModel, so an error page that fails to show cannot loop. PushAsync, used for the scanner, never sets IsPresented to false, so the master menu stays open over the scanner. I close the menu there. AroundMeViewModel should take its PageTitle from the Menu passed in, so the menu has to hand over the menu item instead of null.

The tests should cover a few things. With the API pointed at an unreachable address, picking "Gastronomie" should end on ErrorPage. Booting the App should also end on ErrorPage, with the message "Die Daten konnten nicht geladen werden.". The scanner test should assert that IsPresented is false after opening. The around-me test should check the page title.